The ACB3 driver code is cluttered with redundant constructs that make it harder to read and trigger analyser and IDE warnings. Booleans are compared against true, ternaries spell out "? true : false", a character literal is wrapped in a conversion call, a fully qualified namespace is repeated, and a few temporaries are declared and then immediately reassigned or merely copy a field. An unused using directive also lingers in a related parameters file. I want this tidied so the code reads cleanly and the warnings go away, with no change at all in what is sent to or parsed from the device.

The code as it stands works, but many small spots say more than they need to. The bool property setters, such as the piezo closed-loop voltage control, injection enable, air cooling, response-time enable and VCV calibration mode, each turn value into "1"/"0" or 1/0 by first testing value == true. Several parsers build a bool with a comparison followed by "? true : false": the digital-input loop that checks strs[c++] == "1", the response-time enable parse that checks d == 1, and the final return of the parameter parser that checks i > 0 && NumPars == i. In every case the comparison already yields the bool, so the extra layer does nothing except draw warnings.

A few other spots are similar. In the frame-send handler, StrData.IndexOf(Convert.ToChar(';')) converts a char literal into a char, which is pointless, and the call to System.Text.Encoding.ASCII is fully qualified. In SetDigitalInLatchMode, str is set to null and then overwritten on the next line. In the status parse, Status.Message = strs[c]; c++; is the same as strs[c++] but splits the read and the step, unlike every line around it. In rdOffsetAndSlope, a local c copies m_RailPressureChan only to send it and then compare it with the channel the hardware echoes back.

I will fold each of these into its simplest form rather than pull the repeated bool-to-"1"/"0" pattern into a shared helper. A helper would make sense if the code kept growing in that direction, but here it would add an abstraction and touch more lines for little gain. The aim is purely local cleanup that anyone reviewing it can check line by line. For the encoding call I will write Encoding.ASCII. That only compiles if System.Text is already imported in this file, so I still need to check the usings before relying on it. In the parameters file, the Torvomex.Library using looks unused and can go. A build will confirm that nothing there needed it.

Most of this is exactly equivalent, but I have to think about edge cases. strs[c++] evaluates the index and then increments, the same order as the split form, so the field sequence in the status frame stays the same. IndexOf(';') uses the char overload, as the converted call did. Dropping the local in rdOffsetAndSlope means the field is read twice rather than once. That only matters if something changes m_RailPressureChan while the call is in flight, which is probably not a real concern in this class, but I note it. I also expect the field to be an unsigned type that ToString and the UInt32 comparison handle as before. Its declaration is worth a glance to confirm. The local's comment about manual channel lookup goes away with it.

Nothing outside these spots should need to change. The public surface, command numbers, description strings and culture-specific formatting all stay as they are.

For tests, the point is to pin down that behaviour is unchanged. Each bool setter should send "1" for true and "0" for false on its command. Parsing a status frame should fill the message and the digital inputs, highest channel first, from the same field positions. The parameter parse should return true only when at least one field was read and every field parsed, and should set the response-time enable to true only when the value is exactly 1. Frame send should still insert the comment block before the first semicolon. rdOffsetAndSlope should accept the reply only when the echoed channel matches the configured one.